The UserMessage enum has no way to say that parameter or identification data is missing, that boiler data is invalid, that a save failed with only the caller's own text, or that an import already exists. Each needs its own message so ViewManager.ShowMessage can tell them apart.

The enum now ends with INFORMATION, FAILURE, SAVE_FAILED and WIFI_CONNECTION_LOST. None of these fits the new situations. SAVE_FAILED adds the standard text to the caller's message, so it is wrong where only the caller's text should appear. Reusing FAILURE or INFORMATION would merge cases that ViewManager.ShowMessage has to handle differently. So I give each case its own member: PARAMETER_NO_DATA, IDENTIFICATION_NO_DATA, INFO_INVALID_BOILER_DATA, ERROR_SAVING and IMPORT_EXISTS. A comment explains why they cannot share a value with the older members.

I pin PARAMETER_NO_DATA to 14 and let the rest follow it, so their values no longer depend on how many members come before them. The catch is that if WIFI_CONNECTION_LOST already resolves to 14 or more, two members would share a value. I still need to check that. ShowMessage also needs a case for each new member, and its callers need updating. A test should pin the numeric values and check that every member is distinct.